The Vampire Obelisk should drain two enemies at once, one per beam. Today a beam keeps grabbing every enemy in range instead of a single one. Its heal beam also restores 0.5 HP every frame rather than 0.5 HP per second, so allies heal far too fast.

In the targeting loop, a beam that finds a free enemy stores the Health and GameObject and adds the enemy to targets, but the inner loop keeps going. So probably the same beam is reassigned to every later candidate, ends up on the last one, and marks all of them as taken. Stopping the inner loop right after the first assignment makes each beam take exactly one enemy, and the next beam moves on to the next free one. For that to matter, the obelisk prefab needs a second beam, so its setup has to list Beam2 beside Beam1. Separately, healAmount is capped at a flat 0.5 per call, which makes the rate depend on frame rate. Scaling the cap by Time.deltaTime gives 0.5 HP per second, and it still never exceeds storedHealth.

A test should place two enemies and one ally in range and check that both enemies lose health. It should then remove the enemies, set the ally to 50 and run two seconds. The ally should end up about one point higher, roughly between 50.5 and 51.5.